On the observation page, the stored photos and videos are downloaded when the page appears. If one of these downloads fails, the result is still added as a media item and the user is not told. Separately, after removing a media item, the add-media button stays hidden even when there is room again. Failed downloads should show an error and add nothing. Removing an item should bring the add button back.

Right now the page starts every GetMediaAsync call at once with Task.WhenAll and then adds a MediaViewModel for each result, with FilePath set to result.Content. Nothing checks HasError first, so a failed fetch still ends up as an entry with whatever Content the failed result holds. I'll check whether any result has an error. If so, I show DisplayAlert with Alerts.ErrorTitle, Alerts.ErrorDescription and Alerts.Ok, then return without adding anything. This keeps the list all-or-nothing and in input order. The next time the page appears it downloads them again, which matches what the check finish page now does.

The delete handler removes the item but never touches AddMediaButton.IsVisible. I'll set it to Media.Count != 5 there, the same rule used elsewhere, so the button comes back once a slot frees up. The test should add media until the button hides, remove one item with the cross tap, and assert that the button is visible again.